The data source tree in the report designer only lists data source names (or, by band, the enclosing data bands), so there is no way to pick an actual field such as Orders.Amount from it, and the tables inside a DataSet don't appear at all. Wizards and property editors need a drop-down picker that shows one data source with its fields, preselects the field a property already holds, and gives back the chosen "Source.Field" path, or "(none)". The picker should find fields the same way the renderer finds the data at run time.

Today the tree view's BuildTree fills a flat list. In by-band mode it adds one node per enclosing DataBand that has a data source. Otherwise it adds one node per name from the manager's GetKnownDataSourceNames. Each node carries a ReportDragData whose field and caption are just that name. There is no notion of fields, no nesting, and no way to say which node should start out selected, so a caller cannot use the control to edit a field-valued property.

I want a DataSource property: empty means the current behaviour and a name means "show this source and its fields". The setter folds null into the empty string, so the comparison against string.Empty holds. The by-band branch stays first, so a by-band tree ignores DataSource. In the data source branch I add the root node and then its fields. Every field node's Tag path is "Source.Field". That matches how the new GetData helper on the rendering side splits a path at the band's data source name followed by a dot, so a picked path can be read back at run time. In the plain list mode, a DataSet also gets one child per DataTable, with the path "Set.Table". The tables are data sources in their own right, and a user should be able to drag one.

To find the object behind DataSource I could call manager.GetDataSource(dataSource) directly. That would miss names that only resolve through a DataSet, such as "Set.Table" or a relation name. The renderer resolves names through ObjectPointerCollection, so I build one from every known name and its object and index it by dataSource. The tree then agrees with what rendering will find. A DataRelation is swapped for its ChildTable. For the fields I use ListBindingHelper.GetListItemProperties rather than walking DataTable.Columns by hand. It covers tables, views and typed lists of objects the same way. If the lookup gives null, the root simply has no children. The root is expanded either way.

For the caller I add an overload BuildTree(selectPath, showNoneValue, showSpecialFields). It stores both flags, rebuilds the tree, and walks every node recursively to select the one whose DataField equals selectPath. If several nodes match, the last one visited wins. If nothing matches, it falls back to the first node. CurrentPath reads the selected node's ReportDragData and returns "(none)" when nothing is selected or the node has no such tag. That probably covers the none entry when showNoneValue is set, but I still need to look at how that node is tagged in the rest of BuildTree. AddNode now takes the target collection, the text and the path, and returns the node so children can hang from it.

Beyond this file, the new drop-down form wraps the tree, and the caller places it, builds it and reads CurrentPath after OK or a double click. The wizard forms will probably drive it for field selection. The script-side GetData has to accept exactly the paths produced here. I need System.Data for DataSet, DataTable and DataRelation, and the Components namespace for ObjectPointerCollection.

Tests should pin down several cases. A DataSet source lists its tables as children with "Set.Table" paths. Setting DataSource to a table gives a root with one child per column, each with "Table.Column". A relation name yields the child table's columns. An unknown name gives a lone, expanded root. BuildTree with a matching path selects that node, and with an unmatched path selects the first node. CurrentPath returns "(none)" with no selection. Assigning null to DataSource reads back as an empty string. By-band mode is unaffected by DataSource.